Tidy up two spots in the image helper code in Melvizo.Core. In GetImageCodecInfo, the locals are named Array and Info, which breaks the camelCase convention for locals, and Array reads like the System.Array type. A resize helper also returns its bitmap through a redundant cast to Image. Behaviour must stay exactly the same.

GetImageCodecInfo loads the decoders from ImageCodecInfo.GetImageDecoders() into a local called Array. It loops over them with a variable called Info and returns the first one whose FormatID equals format.Guid, or null if none matches. The capitalised names are odd for locals. Array is the worst of the two, because a reader may think of the System.Array type. I'll rename them to codecs and codec. The lookup, the comparison and the null fallback stay the same. I'm keeping the foreach rather than switching to a LINQ FirstOrDefault, so the loop stays as it is and no using needs to change.

The second spot is the method that, unlike ResizeBitmap, leaves imgToResize undisposed. It ends with return (Image)b, and the cast adds nothing when the return type is Image. I'm assuming b is a Bitmap, which still needs a quick check. If so, the conversion to Image is implicit, so dropping the cast changes neither the value nor who owns it.

Both edits are cosmetic and change no output. No callers need updating and no new tests are needed. The existing tests of these image helpers, if there are any, should pass as they do now.